The DetailBarPanel misbehaves in two ways. When a little width is left after measuring, but less than the primary action width, that width goes to neither the actions nor the title as intended. And after the children change, the old overflow menu item lingers inside its previous menu. Layout should use all free width, and repeated child changes should not leave stale overflow entries.

In the measure path I compute availableSpaceAfterRemoving as AvailableWidthMinusOverflow() minus titleWidth minus actionWidth. The actions take that space only when it exceeds measurePrimaryActionWidth. When the leftover is positive but no larger than that width, the branch is skipped. The comment above it says that with more than the Primary width free, the actions take all of it and the title gets exactly titleWidth, which would fit any positive leftover. The threshold seems to come from the decision about removing primary actions, which is not needed here. So I'll compare against zero and update the comment to match. A test should use a width where the leftover is small and positive, and check that actionWidth grows by that amount and titleWidth plus actionWidth equals AvailableWidthMinusOverflow().

OnChildChanged clears _visualCollection and sets _overflowMenuItem to null, but the item may still sit in its parent ItemsControl's Items. When the children change more than once, that old entry stays in the menu. Before dropping the reference, I'll remove it from the parent's Items, using null-conditional access for the case where it has no parent. A test should change the children twice and assert the menu holds only one overflow item.